The "frames" command steps the engine as fast as the host can go. While connected to the Photon cloud (not in offline mode), this means the host's simulated time runs ahead of the other players, whose games run in real time. Each frame stepped by "frames" should take at least one engine step of wall-clock time when online. Offline stepping should stay as fast as possible.

Right now the "frames" command calls Engine.Frame() in a tight loop, int.Parse(w[1]) times. Each frame advances the game by Engine.Step, but the call returns as soon as the work is done. Offline that is what we want. Online through PhotonNetwork, though, the other clients advance in real time, so our local game outruns the room and the network timing drifts. The fix is to pad each frame to its step: start a Stopwatch, run Engine.Frame(), and sleep for whatever is left of Engine.Step. We sleep only when PhotonNetwork.connected is true, offlineMode is false, and the remainder is positive. A frame that already took longer than a step just goes on without sleeping; I don't try to catch up.

I'll put this in a small private helper and use it only in "frames". "load" keeps its single direct Engine.Frame(). Thread.Sleep rounds to milliseconds, so the pacing is approximate, which is fine here. A test should check two things. Offline, N frames return quickly. Connected, N frames take roughly N × Engine.Step of wall time.